Several source files across the report designer and OLAP forms layers have collected `using` directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies and produces IDE warnings. The unused imports should go, and behaviour must stay exactly the same.

In this file the header imports `DevExpress.XtraEditors.Base`, `OlapFormsFramework.Data`, `OlapFormsFramework.Windows.Forms.Grid.Style` and the bare `FrameworkBase` namespace. My reading is that nothing in the body resolves a type through any of them. The sibling imports stay: `DevExpress.XtraEditors`, `FrameworkBase.Utils` and the Grid sub-namespaces such as Formatting, HighlightRules and Scatter. I am pruning only the unused directives, not reorganising or sorting the headers, so the change stays trivially reviewable and matches the same cleanup in the other files.

The main risk is a type that resolves only through one of these directives, for example an extension method or a simple name that is ambiguous elsewhere. Dropping that directive would then break the build or quietly rebind a name. One file also keeps a `#if (NET2)` block, so the check must cover that configuration too. The real test is a clean build of every configuration with no new errors or warnings. Runtime behaviour should not change, because `using` directives compile to nothing.